The generated automation-facade interfaces do not agree on where the shared facade types live. One interface takes master-file and project-file types from the Splittables namespace and the entity base from an Internal namespace. Others point the entity base at Base or Entities, and the reference-state enum at AUTOSAR. The wanted outcome is that every generated interface names IMasterFile, IAutosarProjectFile, IAutomationEntityBase, IAutomationBase and ORTargetAccessErrorKind as the single types in the root AutomationFacade namespace. The facade should then build against one definition of each, and COM and script clients should see the same types everywhere.

In this interface, in the SystemTemplate area, the split-related members name their parameter and property types through torneTec.SystemDesk.Components.AutomationFacade.Splittables. These members are MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, the two AssignNewChildElements properties, and the two MoveAssignedSplits methods. FindChildElements returns an array of Internal.IAutomationEntityBase. The file also carries a using for the Internal namespace. The other generated interfaces that change alongside it are just as scattered: ISwDataDefPropsConditional derives from Base.IAutomationEntityBase and Base.IAutomationBase. IFrameMapping uses Entities.IAutomationEntityBase and Entities.ORTargetAccessErrorKind. An adaptive-platform interface uses AUTOSAR.ORTargetAccessErrorKind.

The root problem is that these shared types are meant to be single definitions in the root torneTec.SystemDesk.Components.AutomationFacade namespace, but each generated interface refers to them by a different stale path. Wherever a stale path no longer names a type, the build breaks. Where it still resolves to something, two interfaces can disagree about which IMasterFile or IAutomationEntityBase they expose. That matters for the COM-visible facade, since clients depend on one identity per type.

I am rewriting every such reference as a fully qualified name rooted at global::torneTec.SystemDesk.Components.AutomationFacade. Adding a using for the root namespace and writing short names looks tempting. But the file already has usings for several AUTOSAR sub-namespaces and for Splittables, and short names like IAutomationEntityBase or ORTargetAccessErrorKind could become ambiguous or be shadowed by same-named types there. Plain torneTec.… qualification is also weaker than it looks. It is written inside a namespace that itself starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR, so any nested namespace or type sharing a leading segment would change what it binds to. The global:: alias always resolves from the root, and it is the usual form for generated code, so it stays correct whatever the surrounding usings are.

Not everything in Splittables goes away. IMultiFileSplittable and ISplittable are still referenced there by the other interfaces, and the using for Splittables stays. Only IMasterFile and IAutosarProjectFile move to the root-qualified form. The using for the Internal namespace can go once FindChildElements no longer needs it. Before dropping it, I still need to check the rest of the file for any other type that only resolves through Internal. The member names, the Obsolete attributes and their messages, the SafeArray/VT_DISPATCH marshalling on FindChildElements, and the GeneratedCode attribute all stay as they are. Only the type paths change, so the COM signatures keep the same shape.

This has to happen across every generated facade interface, not just this one. That includes base-interface lists like those on ISwDataDefPropsConditional and IFrameMapping, and the ...RefState properties that return ORTargetAccessErrorKind. Leftover references to Base, Entities, Internal, Splittables or AUTOSAR for these five types would reintroduce the split. The implementing classes and the generator templates that emit these interfaces probably need the same treatment, or the next regeneration will undo it. I'll search the project for every remaining qualified occurrence of each of the five type names.

For verification, the main check is that the facade compiles with no unresolved or ambiguous type names. Beyond that, a reflection-based test should walk all ComVisible interfaces in the facade assembly. It should assert that every parameter, return type and base interface named IMasterFile, IAutosarProjectFile, IAutomationEntityBase, IAutomationBase or ORTargetAccessErrorKind resolves to the type in the root AutomationFacade namespace. It should also confirm that the obsolete MasterFile members and their AutosarProjectFile replacements are still present with unchanged names and attributes.